In the I2C trace formatter, a value line whose error is at register level does not say the same thing about the address as the register line. For a write to a mapped but absent device, the register line reads "I2C Address: NACK" and the value line should read the same. Until they agree, the trace contradicts itself for one transfer.

When a value message carries a register-type error, the formatter builds a temporary IrdTraceRegisterError and hands it to GetRegisterMsgBackend to reuse the register error texts. It builds it with an empty I2cAddress and I2C_ADDRESS_MISSING, so no address fields are set on that temporary message. But the register backend probably takes its address error text from that completeness flag. So the value line always sees "missing", even when the register line for the same transfer reports a NACK.

The fix is to pass msg.Address and msg.AddressComplete into the temporary error rather than the placeholder values. The value message's own address is already filled in earlier, so only ErrorDescription and Status are taken from err. A test should write to an address mapped in the IRD with no device behind it, expect ExceptionMasterAddress, and assert that both the register line and the value line read "I2C Address: NACK".